The march preparation screen still sends march requests through the old, unqualified ProtoKingdomMgr entry point. Other kingdom screens already go through the client-to-server C2S manager. Marches should be sent the same way everywhere, so that the old path can be retired and all outgoing kingdom requests share one route.

In UImarchPrepare, the switch over march_Type calls ProtoKingdomMgr.Send_march_Request(info, March_Time) in three places: the attack cases (attack_go, attack_league_go, zone_attack_go), the else branch of a later case, and the default. Code elsewhere, for example UIKingdom's collect panel, already calls C2S.ProtoKingdomMgr. That suggests the kingdom request senders now live under the C2S namespace, and the bare name here is a leftover. The fix is to qualify each of the three calls as C2S.ProtoKingdomMgr.Send_march_Request with the same arguments.

I am not adding a using directive or an alias. The explicit prefix matches the other call sites and avoids ambiguity if an older ProtoKingdomMgr type still exists. The mass-march branch goes through BattleMassDataMgr, so it stays as it is. The same qualification is needed in UITransportRes and ThumbnailMgr. A check should confirm that every march type still sends exactly one request with info and the march time.